When a document is saved, the temporary file it uses to buffer image data stays in the system temp folder, so every saved document leaves one behind. It should be removed as soon as saving is done. Also, drawing an image with no compressor should behave like the default Flate RGB compression instead of failing. The image test should cover both.

Saving writes the images out of `_tempBuffer`, and nothing releases it afterwards, so the file it backs stays in the temp folder until the process ends, if it is removed at all. The fix is to dispose `_tempBuffer` and set it to null right after the final flush in the save routine, since at that point every image has been written. Doing it there, and not in a finalizer or an explicit Close the caller has to remember, ties the cleanup to the one moment the data is known to be unneeded. Setting the field to null lets a second save start fresh, though whether the images can still be reached then still needs a look. Separately, `Image(image, compressor, cached)` calls `compressor.GetType()` when it searches the cache, so a null compressor throws. Like `Image.Init`, it should fall back to `FlateRGBImageCompressor`. The alpha check should also tolerate a null image.

In the test, I count the `tmp*.tmp` files in the temp path before the document is created and assert the same count after `Save`. This pins down that the temp-file variant cleans up. I also pass null as the compressor in one `DrawImage` call, so the fallback gets exercised. The count could pick up files made by other processes, which is a small risk I accept.